The wrapper classes carry casts that do nothing: a `(void*)` on the unmanaged pointer passed to the native delete helpers, and an `(object)` on `other.Implementation` before the `as INativeObject` test in `Equals`. They clutter the code. Remove them across the wrappers without changing behaviour.

In this wrapper, `Dispose` hands `@unmanaged()` to `Module1.delete` with an explicit `(void*)` cast and the literal 1. `Equals(IDeleteThisDestructor)` casts `other.Implementation` to `object` before `as global::Autodesk.Max.INativeObject` and compares `NativePointer` values. My plan is to drop both casts and keep the rest of each expression as it is. `as` already works from any reference type, so the `(object)` changes nothing. The pointer cast is probably just as empty, because the helpers presumably take `void*` and a typed pointer converts to that implicitly. I still need to check each helper's parameter type so no overload resolution shifts.

The same cleanup goes through the sibling wrappers: `biuj`, `DeleteNative`, the sized `delete` calls where a `(ulong)` cast goes, and the `IImplementable`/`(object)` casts in `Equals`. Tests should pin two things. `Equals` stays true for wrappers that share a native pointer and false for null. Dispose still frees the native object exactly once.